The supplier panel crashes when the FileParserDivider setting is empty, for example on a fresh install or before anyone has picked a divider. Loading settings and starting an export both hit this. A missing divider should simply leave the current divider in place. A stored one-character divider should still be applied as it is today.

Right now the supplier panel reads FileParserDivider from SupplierSettings.Settings.FILE and passes it straight to System.Convert.ToChar in two places. One is at the end of settings loading, just before IsLoadingSettings is reset to false. The other is in the export path, before MappFileColumns runs. Convert.ToChar needs a string of exactly one character, so an empty stored value throws. This interrupts loading and also aborts the export.

My fix is to skip the assignment when GetValue returns "". FileParser.Divider then keeps whatever it already holds. I'm not inventing a fallback character here, because the parser already has a divider in use. I'm comparing against "" to match how the article and customer panels get the same guard. The customer column dialog uses string.IsNullOrEmpty instead, and whether GetValue can return null still needs a look. A value longer than one character still throws, and the updated comment says so.

A test should set FileParserDivider to "" and check two things: loading settings completes, and an export runs without throwing, using the existing divider. A stored ";" should still be applied.